The LINQ dataset transform handlers use unclear or misspelled local names, such as `builded` for the filter predicate, `lambda` for a sort key, discard-style `_`/`__` names for parameter scopes, and `convetType`/`reprs`. This makes the expression-building code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the filter handler, `GetOrConvertToLambdaExpressionAsync` returns a tuple. Its first element is the boolean lambda that goes to `Where`, but it is held in `builded`, a misspelled name that hides its role. I'll call it `predicate` and use it in both the null check and the `Where` call. The null check still throws the same "Failed to build member expression" message, and the call still passes `[elementType]`, so behaviour is identical.

The same cleanup belongs in the sibling handlers. In the sort handler, `lambda` is the key body, not a lambda, so it becomes `key`. Disposable parameter pushes get scope names. In the base class, `reprs` and `convetType` are renamed. In the group handler, `int.Max(count, 0)` is redundant for a list count, and the `keyMembers` copy can go by binding `k.Expression` directly. Existing filter, sort, group and join tests should keep passing unchanged. No new test is needed beyond confirming `Where` still receives the predicate.